The logging-level enum is named ElroBex, which tells readers nothing about what it is. Every call site and switch over log levels reads as noise. It should get a descriptive name so that logging code across the agent is self-explanatory. Logging behavior must not change.

In this file, a switch on `level` sends each message to the matching `Logging.GlobalLogger` method: Error, Warn, Info, Debug, Trace. The cases are spelled with the enum `ElroBex`, and it is unclear what that name means. The same enum shows up in `Logging.Log` calls, in the `Logging.LogLevel == … Trace` check, and in `EventLogger.LogEvent`'s parameter and switch. I want a plain rename of the type to `LoggingLevel`, with every member kept.

I prefer this to adding an alias or a wrapper type. An alias would leave two names in use, and a wrapper would force conversions everywhere. A rename only touches references, and the compiler catches any I miss. Here I only requalify the five case labels; the dispatch stays as it is.

The enum has Warn and Warning as well as Verbose; the EventLogger uses Warning and Verbose. They need to survive unchanged, and any serialized or config-parsed level names probably still need checking. No new test is strictly needed. The existing build and a test per level confirming the switch routes to the right logger method would pin it.